The path-finding code in the PathFinding MonoBehaviour has two local names that need cleaning up. The timer used to measure each stage of a search carries a profane name that is unprofessional in a shared codebase. The flag used during path smoothing is named as if it marked vertical segments, but it is set true only when neighbouring nodes share the same height, so it marks level stretches. This misleads anyone reading or maintaining the smoothing logic. Please rename both so they say what they mean. The search, the smoothing and the log output must behave exactly as they do now.

The search method sets two floats from Time.realtimeSinceStartup at the start: time_start, for the total time, and a second lap timer. After the sorting stage and after the pathfinding stage, the code appends the time since the lap timer to pf_log as "Sorting: {0} ms" and "Pathfind: {0} ms", then resets the lap timer. Its current name is crude and says nothing about its job. It is a lap or split timer, so time_lap fits. The two format strings stay as they are, so the log text is unchanged. Whether the "ms" label matches the values, which are differences in realtimeSinceStartup, is a separate question I am leaving alone.

The path method declares _isVertical before the smoothing loop. For each node it sets the flag to true, then sets it to false if nodes[i].y differs from the previous node's y or the next node's y. When the flag stays true, the code fills in points every deltaPath along the segment. So true means no height change around this node. That is a horizontal run, and the name says the opposite. I am renaming it to _isHorizontal rather than keeping the name and inverting the logic. The logic is right and only the label is wrong, so flipping conditions would risk changing behaviour. The comments that say "Vertical schema" describe checking for a height difference, which is still true, so I am leaving them.

Both names are locals inside single methods, so every read and write of each must change together and nothing outside those methods can depend on them. It is still worth a quick search to confirm no other use exists. There is no behaviour change, so the test is simply that the code compiles and a path search gives the same waypoints and the same pf_log layout as before.